Calling GetIs on a CATErrParams that holds more than one integer parameter can corrupt memory. The native side writes every stored integer, but the managed wrapper only supplies room for one. GetIs should stay stable whatever the count and still return the first integer.

Today GetIs passes the caller's single int by reference straight to SystemPInvoke.CATErrParams_GetIs. The native routine writes all stored integers starting at that address, so when numIs is above one it writes past the caller's variable into whatever follows. That is the crash or silent corruption. The signature takes one ref int, so I can't hand the native side a full array without changing the public API, and I want to keep callers unchanged.

My plan is to allocate an int array of Math.Max(numIs, 1) elements, pass ref buf[0] so the marshaller pins the array and the native code gets a pointer to contiguous storage, then copy buf[0] into oIs after the pending-exception check. The minimum of one keeps buf[0] valid when numIs is zero. I still need to confirm that numIs is kept up to date wherever integers are added. A test should store several integers and check that GetIs returns the first one without corrupting nearby state. It should also cover the zero-integer case.